The enemy-spotted command calls team-registry lookups and reads a message field through cryptic names (jhr, jhw, jwq). This makes it hard to tell what the command actually does. It should read clearly: find the sender's team, gather its members, and notify them about the spotted target.

Today Execute asks TeamRegistry.jhr for the group of m_message.revision and copies TeamRegistry.jhw(groupId) into a list. It removes the sender and appends m_message.jwq, then sends RemoteEnemySpotted to that array through NetworkDispatcher. The behaviour seems right, but the opaque names hide intent. Anyone editing this, or the other callers, has to guess that jhr returns the team of a player and jhw its members. I'm renaming them to GetTeamOf and GetTeamMembers, and the message field to Value. I'm not wrapping them in new helpers, because a second name for the same call would leave both around.

This is a rename only, so the registry declarations, the message type, and every other call site need updating together. That probably spans several command classes, and I still need to check them. Value is a vague name. I should confirm what the field holds before settling on it. A test should pin down that the recipients are the team members without the sender, plus the appended id, unchanged from before.